The export interface doesn't build, and it logs under the wrong package. The logger is named after an export-module enum member that no longer fits, and the internal error message table name is ambiguous. The export module should compile again and log under the ImportExport package, so the new CSV/TXT export tests can run.

The CExportInterface logger is created with the name of EPackages.E11400_EXPORT_MODULE. The package enum probably names the area ImportExport now, so this reference is stale and the logger should use EPackages.ImportExport. That way export messages land in the same log category as the rest of the import/export code. The class also uses CInternalErrorMessageTable, and with several namespaces imported (Txt, Messaging, Snapshots and others) the bare name is probably ambiguous or unresolved. An alias to CyleNor.ImportExport.Common.CInternalErrorMessageTable settles it without touching every call site. That is smaller than fully qualifying each use.

The related CSV writer work also needs care. IsCancelledDelegate is now qualified through CDataTransformer, and the result-type enum members are renamed, so every file in the module has to agree. A test should export a measurement file to CSV and TXT, then check the output and that nothing fails. Logging is configured by name, so it is worth checking whether any log4net config still refers to the old logger name.